Callers that only hold an IGraphic2D reference cannot send commands to the HDB edit view. They cannot ask whether a command such as "Cut", "Plan", "MirrorOn_X_Axis" or "BondReinforcement" is available, and they cannot run it. Toolbar and menu code has to know the concrete form type to do this. The interface should expose command checking and execution, and the HDB edit view should report its own commands as always available.

frmHDBViewEdit already overrides Execute. That override handles its own command names, such as "Cut" and "Plan", and passes unknown names to the base class. It has no CanExecute override, though, so a command-availability query is probably answered by the base view alone. The base view likely knows nothing about this form's commands. IGraphic2D declares only LinearUnit, so a caller holding the interface cannot reach either method. I am adding CanExecute and Execute to IGraphic2D and implementing them here. Execute keeps its body and only gains the Implements clause. CanExecute becomes a new override.

The new CanExecute returns False for Nothing. This matters because Execute dereferences parameter without a guard, so a null command has to be rejected before it gets there. For the command names that Execute handles itself, CanExecute returns True. Everything else goes to MyBase.CanExecute, which mirrors how Execute falls back to the base class. The list of names has to stay in sync with the Select Case in Execute. Any other class that implements IGraphic2D now needs both members, and those classes still need a look. A test should check three things: every listed name returns True, Nothing returns False, and an unknown name gets the base result.